The TG7 and TG6 test scripts still declare their ObjApiHelper property and constructor parameter as IxneRio.ApiHelper. The scripts should use the unqualified ApiHelper type instead, so they line up with what their base class expects and the project keeps building.

Right now TG7_TS2_CRC_Bit_Manipulation_Response_Check overrides ObjApiHelper with the type IxneRio.ApiHelper. Its constructor also takes an IxneRio.ApiHelper objApiHelper. An override has to match the base property's type exactly. It looks like the helper the scripts should use is now the ApiHelper reachable without the IxneRio prefix, probably from a using directive or from the C2APIScript namespace itself, so the fully qualified name no longer fits. I'm only changing the helper type. ObjController stays IxneRio.BrivatraC2Controller, and the constructor still assigns both fields the same way.

The same edit applies to the sibling scripts that override ObjApiHelper: TG7_TS1, TG6_TS3 and TG6_TS4. I still need to sweep the rest of the scripts for any remaining IxneRio.ApiHelper references. I should also check that the unqualified name resolves to exactly one type and isn't ambiguous with IxneRio's. A build is the main test, and it should also confirm that each script can be constructed with the new helper and that ObjApiHelper returns the instance it was given.